The product import type option for importing only accompaniments has a garbled name, ImportarASomentecampoanhamento, in the enum and everywhere it is used. That makes the code hard to read and search. Rename it to a correctly spelled name that says "import only accompaniment", with no change in behavior.

TipoImportacaoProdutoEnum has three members. The middle one is a scrambled spelling of "somente acompanhamento", next to the well-formed ImportarProdutoEAcompanhamento and ImportarSomenteProduto. In this WPF window it is used in two places. One is where the chosen radio option sets xTipoImportacao: ImportarOpcoes checked maps to that member. The other is the switch that restores the UI from a saved value and sets ImportarOpcoes.IsChecked. I'll rename the member to ImportarSomenteAcompanhamento, matching the pattern of its siblings. The member stays in the same position, so its underlying integer value does not change. Any stored numeric values still map correctly.

The compiler will catch every remaining symbolic reference. I still need to search for the old name in strings, for example anything serialized by name with ToString or Enum.Parse, and in config or XAML. Those would break silently. A test should round-trip the ImportarOpcoes selection and check that it still restores ImportarOpcoes as checked.